In the project page grid, the "Bedingung" (constraint) and "DauerTyp" (duration unit) columns do not work as they should. The constraint combo is bound to a string column while its dropdown uses the ConstraintType reference style, so selections do not display or save as the reference values. Both columns should show and edit the stored values correctly.

Right now the grid binds the "Bedingung" combo to the ConstraintType field as a string, using the combo style from ReferenceComboBoxes for Common.StaticTypes.ConstraintType. That style probably maps integer keys to their display texts, so a string-typed column cannot match the items. The rows likely expose an integer-backed ConstraintValue property next to ConstraintType, so I bind the combo to that and declare it as int. "DauerTyp" goes the same way: it is bound to DurationUnitValue instead of DurationUnit. I keep it as a plain string field, because nothing in this file suggests a reference combo exists for duration units.

I still need to check that ConstraintValue and DurationUnitValue really exist on the row type and support read and write, since a wrong field name probably leaves the column empty. Any code that reads these grid columns by their old names also needs a look. The other columns and the LayoutLimited guards stay as they are. A test should bind a row with a known constraint and check that the combo shows the right text. It should also check that picking a new entry updates ConstraintValue, and that DauerTyp shows the duration unit value.